The application no longer builds against the current VelleNix driver library. Several types have moved or been renamed: the BoardW MiWi device classes now sit directly under the VelleNix namespace, and the VelleNix.Definitions.Fields namespace is gone. The grid-list base generator now also needs the printable page area and a title selector when it is constructed. The device properties printout should compile and behave as it did before.

DevicePropertiesDocumentGenerator builds its section list from type checks on the source device. A BoardWMiWiDevice, BoardWMiWiDeviceOffline or VFC2000 gets BoardWAlarmDeviceGridListSection as its alarm layout, and the two BoardW MiWi types also get WirelessDeviceGridListSection at the end. Those checks use the VelleNix.Definitions names for the BoardW types, which no longer resolve. The class also has no constructor, so the compiler fails to find a parameterless base constructor now that GridListDocumentGenerator takes a Rect and a Func<Device, string>. I will point the BoardW checks at VelleNix.BoardWMiWiDevice and VelleNix.BoardWMiWiDeviceOffline. VFC2000 keeps its Definitions path, since it has not moved. I will drop the stale Fields using and add System and System.Windows for Func and Rect.

For the constructor I will just forward both arguments to the base. It seems better to let callers pick the page area and title than to hard-code a default here. That means the code that creates this generator probably needs updating to pass those values, and I still need to check where that happens. The section order and the conditions must stay exactly as they are. A test should confirm that a BoardWMiWi device still gets the BoardW alarm section and the wireless section, that a VFC2000 gets the BoardW alarm section but not the wireless one, and that other devices get neither.